In the commissions screen a user cannot pick an employee or a main group in the grid. The drop-down lists come up empty, and on Mono a chosen name is rejected or only its ID is shown. A user should be able to choose them, type the percentage and save, with the names still showing afterwards.

The `PropertyType` enum treats `Reference = 3` as its own kind, described as an object picked from a drop-down. `PCKObject` (with `ALTALIOObject` and `ObjectProperty`) is described only as folding out into "Objekt.Egenskap" columns. Yet the grid gives both the same drop-down bound to "Objekt.ID". Keeping two values for one behaviour invites code that checks one and misses the other. So I make `Reference` an alias of `PCKObject` and let that one summary describe both the folding and the drop-down in `DataGridViewMaker`. The number 3 then no longer exists, so any place that stores it or branches on `Reference` separately from `PCKObject` still needs a look.

The empty list has a separate cause. `Activator.CreateInstance(type, True)` resolves to the `nonPublic` overload, so Populate is never passed. `True` has to go in an object array, and the refresh path needs the same fix. Mono's combo box cell parses the text with the Int32 converter and displays the ID, so on Mono the grid needs a cell that looks values up through `ValueMember` and `DisplayMember`, including in rows already in the grid. A test should drive the commissions form the way a user does. It chooses "Kari" and "Kaffe", types 5 and saves. It then checks that the cell still shows "Kari" and that the database row joins back to those names.